The code-completion tests have a helper that writes a file, opens it, puts the caret at the end, presses Ctrl+Space and picks an item. The test that checks a pick replaces a selected placeholder cannot use it, because the helper cannot select text first. That test repeats the whole open, press, find window, choose and Enter sequence by hand, and a second open-file helper sits further down the file with much the same body. The completion helper should accept an optional selection length so every completion test goes through one path, and the duplicated setup should go away.

Right now `Complete` writes the text into the project directory, opens it through `_form.ProjectService.OpenFile`, pumps the UI and collapses the selection to the end with `area.Select(text.Length, 0)`. It then presses Ctrl+Space, finds the single `CodeCompletionWindow`, applies the `choose` callback and presses Enter. Lower in the class, `Open` repeats the write, open and pump steps, but it selects the last `selectLength` characters. `APickReplacesTheSelectedPlaceholder` needs that selection, so it calls `Open` and then copies the rest of `Complete` line for line. There are now two copies of the file-opening code and two copies of the completion sequence, and they can drift apart.

I will make `Complete` build on `Open`. I move `Open` up next to `Complete` so the helpers read together, and I reword its doc comment to begin as `Complete`'s did, keeping the part that describes the selection. `Complete` gets an optional `selectLength` defaulting to 0, passes it to `Open`, and keeps its own keypress and window-picking logic. The other way round would be to give `Open` a completion callback, but that mixes two jobs: some tests only want the file open with a selection, as `Open` already provides. Layering one helper on the other keeps each doing one thing. After this, `Complete` no longer holds an `editor` variable, so it looks up the completion window through `_form.EditSurface.ActiveDocument.Editor`, cast to `TextEditorControl`, the same way the placeholder test does today.

With the default of 0, `Open` calls `area.Select(text.Length - 0, 0)`, which matches the old `area.Select(text.Length, 0)`, so existing callers of `Complete` behave exactly as before. A `selectLength` larger than the text would give a negative start, but no caller asks for that, so I add no check. The doc comment on `Complete` needs rewording, since opening and selecting now belong to `Open`.

`APickReplacesTheSelectedPlaceholder` shrinks to a single `Complete` call with `Item("Cars")` and `"namespace".Length`, and it keeps its assertion that the text becomes "using Cars". No new behaviour needs a test. The refactor counts as correct if this test and the existing caret-at-end tests, such as `APickAfterTheDotReplacesOnlyTheWordTypedAfterIt`, still pass, which shows that the default selection and the window lookup behave as before.